Avatar module placement checks body-module types against ModuleType, which isn't the enum describing DB_BodyModule.Type values. Head and right-hand weapon modules must attach to the correct bones ("Bip001 Head", "Weapon_R") based on the real body-module type definition, so avatars assemble correctly.

In the nude-module loop, Avatar compares nude.Type, an int taken from the DB_BodyModule row, against (int) ModuleType.WeaponR and (int) ModuleType.Head. A WeaponR match hangs the module on bones["Weapon_R"], a Head match hangs it on bones["Bip001 Head"], and everything else goes under transPart for ReBindBone. The enum used there is probably a general one and not the one that documents DB_BodyModule.Type. An enum for those values, NudeModuleType with Head = 1 and WeaponR = 2, is being introduced alongside the other avatar enums. Pointing both comparisons at it makes the branch match the table's own meaning.

I'm keeping the int cast and the branch structure as they are, rather than changing NudeModule.Type into an enum field, so the data class stays a plain copy of the row. Other references to ModuleType still need a look in case they rely on the old values. A test should check that a type-1 module attaches to the head bone, a type-2 module to Weapon_R, and any other type goes under transPart.